Each test starts a fresh game. The atlas sprite table is already cleared for that, but ImageDataManager's static image sprite table still carries sprites from earlier tests. A new ImageDataManager starts with nothing loaded, so the stale entries no longer match it. The catalog scenes' tests need every game to begin clean.

The reset helper makes a fresh save directory and configures EngineHost. Then, through reflection, it clears AtlasDataManager's private static AtlasSpriteTable. It does this because the table outlives the manager, while a new AtlasDataManager begins with nothing loaded. ImageDataManager probably has the same split, with a static ImageSpriteTable and per-instance loaded state. That table is never cleared, so when one test has loaded images, the next test's fresh manager finds entries it never loaded itself. The new catalog tests open the artist, item and medal catalogs, which probably lean on image sprites, so this is likely to surface now.

I'll mirror the existing approach. I'll fetch the non-public static field by name, cast it to IDictionary and call Clear. That keeps the reset in the test helper instead of changing the game code. I'll widen the comment to cover both tables. If the field's name differs, the reflection lookup returns null and the reset fails loudly, which is what I want. The catalog tests run after other tests that load images, and should behave as if they ran alone.